When several units are ordered to a point and some unit finds no valid waypoint around it, the formation search never ends and the game hangs. Every order should finish: a unit with no valid nearby slot should still get a destination instead of freezing the game.

The loop places positions on expanding rings around ClickVector. When j passes max, currentRadius grows by unitRadius and j resets. A slot is only added if SelectedEntities[SelectedPositions.Count].WaypointValid(pointPos) accepts it. The comment already admits that an entity for which no slot is ever valid keeps the loop going forever, since the radius just grows without bound. That happens, for example, when the entity's waypoint check rejects everything around the click.

I cap the search: once currentRadius exceeds SelectedEntities.Count * unitRadius, that entity gets ClickVector itself, the radius goes back to unitRadius, j resets, and I continue so the next entity searches from the first ring. Capping by the number of selected entities keeps the search scaled to the group, and falling back to the click point is simpler than dropping the unit, which would break the index pairing between SelectedPositions and SelectedEntities. Several units may then share ClickVector, which is acceptable. A test should check that a selection with an entity that never accepts a slot still finishes with one position per entity, and that the fallback entity gets ClickVector. I also update the comment.